The player spawning and character reset code in the game rule class is hard to read. Local names like `fl`, `spawnParam` and `character2` say nothing about what they hold. There is also a redundant cast to `Object` when instantiating the character prefab over the network, and a throwaway variable in the reset RPC. I'd like this tidied so the intent is obvious at a glance, without changing any gameplay behaviour. Spawn selection, player naming (including the "[AI]" prefix) and reset handling must work exactly as before.

In `ResetCharacterRPC` the incoming int is cast to `ResetFlag` and stored in `fl`. That variable is used once, after the null check on the `NetworkView`. In the spawn code, `spawnParam` is the slot into `MapSettings.Instance.spawnPos`. It is `team - 1`, or a random slot when `team == 0`. In `CreatePlayer` the instantiated character component is called `character2`, only because the method parameter already takes `character`. None of these names carries meaning. The `(Object)` cast on `character.gameObject` adds nothing, because a GameObject already converts implicitly to `Object` for `Network.Instantiate`.

I plan to inline the `ResetFlag` cast at the call site. I'll rename `spawnParam` to `spawnIndex`, since it is used only as an array index, and `character2` to `spawnedCharacter`, which says it is the freshly networked instance and not the prefab. I'll drop the `(Object)` cast. I considered renaming the `character` parameter instead, but the local is the less descriptive of the two, and renaming a parameter touches the method's public surface for any named-argument callers. The locals are purely internal, so renaming them is the lower-risk choice. The random-index expression, the `(Clone)` stripping and the "[AI]" prefix stay exactly as they are.

One edge case to keep in mind: dropping the `(Object)` cast has to bind to the same `Network.Instantiate` overload. It should, because GameObject derives from `Object`, but I'll confirm it compiles without ambiguity. Nothing outside these methods refers to the renamed locals, so no other file needs to change. Existing behaviour is what a test should pin down. An AI player on team 0 gets a random valid spawn slot and a name prefixed "[AI]" without "(Clone)". A team N player uses slot N−1. The reset RPC passes the flag through unchanged.